Reading a VDI 3805 Blatt 6 formula declaration that gives a length, such as "CHARACTER*20 TYP;", goes wrong. The parser probably stalls or misreads once it reaches a character that cannot start an identifier. Such declarations should parse like plain ones, so that series whose formula functions use them still load.

GetIdentifier collects the leading run of identifier characters and then advances i by the identifier length minus one. The caller's loop then adds the final step. When no identifier character is found, the length is 0, so i goes back by one, as the doc comment says. The caller then steps forward onto the same character, for example the "*" in CHARACTER*20. It probably does not get past that point, so it either loops or misreads the declaration. Declarations without a length never reach a non-identifier character at this spot, which is probably why this has gone unnoticed.

I want i to stay where it is in that case, so the caller's own increment moves past the character. Clamping the advance at zero does this inside GetIdentifier. Every caller gets the same fix, and I do not have to add a check at each call site. A one-character identifier already gave an advance of 0, so it behaves the same as before. The return value is unchanged: false for an empty identifier. The doc comment needs rewording to match.

The test data should give series 1 a declaration with a length, such as "600;3;CHARACTER*20 TYP;". The test should then show that the series is read and that TGA_810 still works.